On devices set to a comma-decimal language such as German, an order line's decimal part comes out wrong, and editing it can corrupt the quantity. A quantity of 12.5 should read as 50 hundredths, and setting 75 should give 12.75, whatever the device's culture.

On OrderDetail, DecimalPart formats Quantity with a plain ToString() and splits on '.'. Under de-DE, 12.5 formats as "12,5", so the split yields a single piece and the getter never finds a fractional part. The setter has the same problem: it takes the first piece ("12,5") and hands it to Convert.ToDecimal, which parses it in the current culture, so it keeps the old fraction and then adds value/100 on top. I'll format with CultureInfo.InvariantCulture in both places. That keeps the existing split-on-dot logic intact. Rewriting the property with decimal arithmetic would also work, but it is a bigger change. Convert.ToDecimal on the integer part stays culture-dependent, but with only digits left it probably parses the same everywhere.

While in the class, Equals dereferences `obj as OrderDetail` without a null check, so it should return false for null or foreign types. The test should switch CurrentCulture to de-DE, check that 12.5M reads 50 and that setting 75 yields 12.75M, and restore the culture in a finally block.